Exporting special days to a text file always drops the last day in the list, and a table with one day exports an empty file. The export should write every day in the grid, one per line, so that a later import restores the whole list.

The export writes rows from 0 to SpecialDayDataGridView.RowCount - 2. The comment says this is meant to skip the trailing new-row placeholder, and that an empty table has RowCount 1. But this grid has AllowUserToAddRows off, so it has no placeholder. Every row is a real day, and the bound means the last real row is never written. With an empty table RowCount is 0, so a bound of RowCount - 1 gives a loop from 0 to -1, which writes nothing. The empty case still works with the corrected bound. I'm fixing the bound and the comment rather than turning the placeholder back on, because the form's editing depends on that setting.

The line format stays as it is. The date goes out through the cell value's ToString, so reading it back with CDate still depends on culture. A test should import two days, edit one, delete one, add and save a third, then export. It should check that the file has exactly one line per saved day, including the last row.